The validation block that checks a combo box's binding configuration is hard to read and maintain. It pulls three values from the control's data row (the "ComBox_DataValueText" setting, the "TableName", and the "Ctrl_Layout") into locals named DBString54, DBString55 and DBString56, and then repeats those opaque names across four long exception-building statements. Anyone reviewing or fixing the error messages has to keep cross-referencing which number means what. The locals should have names that say what they hold, with no change to the checks, the exceptions thrown or the message contents.

Right now the try block reads three columns from Ctrl_Temp.Ctrl_DataRow into strings: "ComBox_DataValueText" goes into DBString54, "TableName" into DBString55, and "Ctrl_Layout" into DBString56. It then runs four checks, each of which throws an Exception built from LookupStrings.StringLookup.NG7y7jFGA9 lookups concatenated with those locals. The checks are that the value-text setting is not null or whitespace, that splitting it on a comma gives exactly two parts, and that ComBoxDataTable.Columns contains the first part and then the second part.

The problem is readability, not behaviour. The numbered names carry no meaning, and every message concatenates the same table name and layout pieces, so it is easy to swap DBString55 and DBString56 by mistake when touching one of these lines. The fix I want is a pure rename: DataValueText for the comma-separated value/text column pair, Bind_TableName for the table the control is bound to, and Bind_Layout for its layout. These names match the column each value comes from and fit the Ctrl_ and ComBox_ naming already used in this area.

I am deliberately not restructuring the block further, even though it invites it. Each check after the first calls Split(',') again, and the table-name/layout message prefix is repeated four times. Splitting once into an array or building the prefix once would be tidier. But that changes evaluation shape and risks subtle differences in the messages. Keeping this to a rename means the thrown text, the order of checks and the lookup indices (10788, 4628, 10798, 10900, 10926, 10954, 10986, 11602) all stay exactly as they are, and I can review it mechanically.

The edge cases only matter in the sense that I must not disturb them. An empty or whitespace value still throws on the first check. A value with one or three comma parts still throws on the length check before any indexing, so the [0] and [1] accesses stay guarded. A column name that is missing from ComBoxDataTable still produces the 11602 message with that part appended. Because Split does not trim, a value like "A, B" looks for a column named " B". That behaviour stays the same, and I am not changing it here.

The new names must not collide with anything else in scope. The locals are declared inside the try block, so they stay confined to it, but I still need to check the enclosing method for existing variables or fields named DataValueText, Bind_TableName or Bind_Layout that would be shadowed or conflict. I also need to confirm the catch handler on error_T does not refer to the old names. It cannot, since they are block-scoped, but a quick look costs nothing. No other file needs to change.

For testing, the point is that behaviour is identical. A test should build a control whose data row has a blank ComBox_DataValueText, one whose value splits into the wrong number of parts, and ones where the first or the second column is missing from ComBoxDataTable. Each case should throw the same message as before, including the table name and layout in the right positions. A valid pair such as two existing column names should pass through the block without throwing.